In the bounty fulfilment code, the per-author pending counter is held in a one-letter local named `q`. That makes the offline-fulfilment bookkeeping harder to read and review. Give it a descriptive name and change no behaviour: fulfilments still sum per author and flush when the author is online.

When a contract is fulfilled, the code lazily creates `state.PendingFulfilledByAuthor` if it is null. It then increments the entry for `contract.AuthorUid`, using `GetValueOrDefault` so a missing key starts from zero. Finally, if `QuestOnlinePlayers.GetByUid` finds the author online, it calls `FlushPendingFulfilled`. The logic is fine. The problem is only that the local is called `q`, so a reader has to check the `??=` target to know what it holds. I'm renaming it to `pendingByAuthor`, which matches the field and the comment about a counter per author UID. I'm keeping the local rather than writing the state field out twice, because the `??=` initialisation needs one place that is both assigned and read.

This is a pure rename inside one method, so it cannot reach callers or serialization. I'm making similar local renames elsewhere in the same pass, for example `w` to `presence` and `eb` to `isHover`. No new tests are needed. Existing coverage should still confirm that repeated offline fulfilments add up and are flushed as one count.